Every generated visualisation element exposes a public virtual reset entry point named `arm`. The constructors call it, and derived elements override it. The name is unclear: it tells a reader nothing about what the method does, which is reset the element through `__init` and return false. It also reads oddly next to the comments that explain it. The wanted outcome is to rename the method to `Setup` throughout the generated element classes, including every override, every constructor call and every comment. Behaviour must stay exactly the same, so that code calling or overriding it reads clearly.

Today each element class, such as StyledElement, LinkedElement and ButtonElement, has a constructor that calls `arm(false,false,GlobalContext)`. Each also has a `public override bool arm(bool, bool, IGlobalContext)` that calls `__init(GlobalContext)` and returns false. Both flags are ignored. `__init` chains to `base.__init` first and then sets the class's own fields. In StyledElement that is an empty Text and a new CaptionBase. LinkedElement sets Link to null. ButtonElement sets Link to null, builds new Parameters, and resets StateIndex to 0 and IsActive to false. So the method is really the element's setup and reset routine, and the name `arm` hides that.

The fix is a plain rename to `Setup`, with the same signature and body, in every class that overrides it. The same class of files includes AlarmVisualElement, CompositeControlElement, SwitchControl, SpecialControl, SpinControl and VisuFbComboBoxArray. Because the methods are declared `override`, the virtual declaration in the base hierarchy, starting from whatever SwitchElement and the other bases derive from, has to be renamed in the same step. Otherwise nothing compiles. Any other callers of `arm` across the project also need a look, including anything that looks the method up by name rather than through the compiler, and they need updating too.

I could keep `arm` as a thin forwarding alias next to a new name, but I prefer not to. The constructor relies on virtual dispatch reaching the most derived override before that class's constructor body runs. With two overridable names, a subclass could override one and not the other, and construction would quietly skip its `__init`. A single name keeps one dispatch point and keeps the current guarantee: once the base constructor returns, every level's fields are set.

There are a few edge cases. VisuFbComboBoxArray uses a local variable named after the method to hold the result. Renaming that local alongside the method is harmless in C#, because the local simply shadows the method name inside the body, and the method still returns false. The doc comments and inline comments refer to `arm` by name in several places. Examples are the StyledElement summary, the constructor comment about virtual calls, the __getDeepCopy summary and the note that StateIndex and IsActive reset on every call. These should all say `Setup` so they keep matching the code. The parameter names differ between files (brn/baj, retainFlag/copyFlag, retain/force), and I leave them as they are, since only the method name is in scope.

Nothing about behaviour should move. The flags stay ignored, the return value stays false, and `__getDeepCopy` still builds a fresh instance through the constructor and then overwrites its state with `__MOVE`. A field that `__MOVE` does not copy keeps the default that `__init` gave it, exactly as before.

A test should pin down the following. Constructing each element type leaves its fields at their `__init` defaults: an empty Text and a non-null StyleCaption for StyledElement, a null Link for LinkedElement, and StateIndex 0 and IsActive false for ButtonElement. Calling `Setup` on an element whose fields have been changed resets them and returns false, whatever the two flags are. A deep copy of a modified element carries the moved state and still has `__init` defaults for anything `__MOVE` skips. Finally, the project should contain no remaining reference to the old name.